Tests that need the host to hold a given mod item currently get it by pressing F7 over and over until the wanted item turns up. They give up with an exception after a few tries. This makes the tests slow, makes them depend on luck, and ties them to a debug key. Tests should be able to hand the host a chosen item directly and reliably, the same way a guest already gets one.

Right now `World.Give(ModItem)` presses F7 once per frame, up to 9 times. Each time it checks slot 0's `validationSeed` through `Marker.Decode`. If the item is wrong it clears the slot and tries again, and if the wanted item never comes it throws. Meanwhile `GiveTo(PlayerInfo, ModItem)` already does what the server does after a box roll: it calls `Give.Offer(item, p)` and adds the base `ItemType` to the inventory. That path takes a player, so it works just as well for `World.Me`. I'll drop the F7 loop and point the callers in the job and item tests at `GiveTo(World.Me, …)`.

One catch: the old loop cleared slot 0 before a retry, and `GiveTo` does not clear anything. The job test that drops curry from slot 0 already holds a gum there, so I clear `slots[0]` explicitly before the give. With the method named `Give` gone, the `SBGItems.Give` qualifier inside `GiveTo` is probably no longer needed and can become plain `Give.Offer`. Tests should check that the host's slot holds the item's `BaseType` and that the HUD toast shows up.